When SMTP authentication is turned on, the user name and password should only travel over an encrypted connection, but mail is always sent with SSL off. Separately, loading a user's icon should release its download stream and drop the full-size bitmap once it is resized.

Today the mail sender sets credentials from settingData.smtpUser and smtpPass whenever authentication is configured. It then sets sc.EnableSsl to false unconditionally, so the AUTH exchange happens on a plain channel. I tie EnableSsl to settingData.useSmtpAuth rather than adding a separate TLS option. This means sending without auth behaves as before, while sending with auth requires the server to negotiate TLS. Users whose server accepts auth without TLS will now see sending fail. The existing failure path probably unchecks useTLMail and shows the failure status. A test should use the fake SMTP server, which advertises AUTH LOGIN PLAIN in its EHLO reply but no STARTTLS. It should enable auth, trigger a timeline mail, wait for the checkbox to clear, and assert that "AUTH" never appears in the server log.

In the icon loader, the stream from wc.OpenRead is closed only if new Bitmap(st) succeeds, so an exception leaks it. When the image is taller than iwidth, the resized bmp2 replaces bmp without disposing the original. I wrap the stream in a using block and dispose the old bitmap before reassigning.